When a player joins a networked game after the host has already moved, the host's robot shows up wrong on the joining player's screen. The robot's body is drawn where it has walked to, but its shoulder, and everything attached to it, sits over the place where the robot was first made. Its shoulder should sit 5 units above where the body actually stands.

In NetworkInterpolatedTransform, the first state a peer receives sets up the shoulder. It puts Shoulder at transform.localPosition plus (0,5,0), then calls AttachObj.ResetPosition. That first read happens before the interpolated transform has been moved to the received position. So the local position it uses is probably still the spawn point, and any late joiner sees the shoulder floating over where the robot was first made. The fix is to use the received pos from the stream instead. I considered first assigning the transform and then reading it back, but that only duplicates what the interpolation does later. pos is already the value the body will settle to.

A test in NetGameTests should pin this down. Ann hosts, drives Vertical 1 for 100 frames, then idles 200 frames, and only after that does Bob join. On Bob's side, the "objects" dump must show Ann's foot more than 1 unit away from where the body was placed. It must also show the halo's Shoulder near foot + (0,5,0). That way the test fails when the shoulder is placed over the spawn point. Magnet's null guard on otherBody and the extra single-player cases are separate fixes in the same batch.